The query handler that returns configuration items for list views reaches the data-access context through a member called `isr`. The name is unclear: it says nothing about what it holds, and other handlers in the same area use a descriptive name for the same context. Anyone reading or changing this handler has to look up what `isr` is first. The handler should refer to the context by a clear, conventional name, in line with the rest of the data-access code. The list query's results, hierarchy filtering, ownership flags and access-level filtering must not change at all.

Today the handler uses `isr` for everything. `GetReadDAORepository` returns `isr.ConfigurationItemRepository`. `Handle` does three things with it. When `HierarchyCITypeId` is set, it replaces `CITypeIds` with that type plus its recursive children from `isr.AssetCITypesRepository`. It reads two boolean settings from `isr.Configuration`, both defaulting to false. It passes the request, `callingUserService.UserId`, `accessLevels` and both flags to `GetAllForListAsync`. None of that logic is wrong. The only problem is that `isr` is an opaque name for what is plainly the DAO context.

I'm renaming the accessor to `_context`, the usual private-field convention. Nearby repositories already reach their EF context through `_context`. Another handler does it differently: it takes a `DAOContext` as a primary-constructor parameter named `daoContext`. I could switch this handler to that shape. But that would change how the handler is built, and its base class expects `GetReadDAORepository` to be overridden. A pure rename keeps the construction path exactly as it is. I still need to check where `isr` is declared, either in this class's constructor or field, or further up in the query-handler base. The declaration has to be renamed too, and if it lives in the base class, every other subclass that uses it has to follow.

The rename has to be complete. `isr` appears in five places: `GetReadDAORepository`, the hierarchy branch, the two configuration lookups and the final repository call. Missing any one of them breaks the build rather than changing behavior, so the compiler covers most of the risk. The calls keep their arguments exactly: the `(Guid)` casts, the `.Append` of the hierarchy root, and the `false` defaults stay as they are.

A test should confirm that behavior does not change. With a hierarchy root that has two children, the CI type filter should hold three ids, replacing whatever the client sent. With neither configuration key set, both ownership flags should reach the repository as false. The calling user's id and access levels should be passed through unchanged.